The console host that drives the game from typed commands has no way to press a mouse button as a held input, and no way to move the mouse for a frame to turn the view. Today press, hold and release accept only keyboard key names, so gameplay bound to mouse buttons or mouse look cannot be scripted or tested from the console. Wanted: press/hold/release also accept leftButton, rightButton and middleButton, and a new `look DX DY` command moves the mouse by that amount for one frame.

Right now the command loop maps press, hold and release through `Key`, which calls `Keyboard.current.FindKey(name)` and throws "no key named" when the name is missing. It returns a `KeyControl`, so mouse buttons cannot be named at all. The only mouse commands are `mouse`, `lclick`, `rclick` and `wclick`. They set an absolute position through `SetPosition` and then step the frames, which moves the pointer but produces no delta, so camera look stays untouchable.

I mean to widen `Key` to return `ButtonControl`, the common base of keys and mouse buttons. It tries the keyboard first and falls back to `Mouse.current.FindButton(name)`, and throws only if both come up empty. I need to check that the press, hold and release helpers work on `ButtonControl` rather than something specific to `KeyControl`; they probably only set state. Since the keyboard goes first, a name shared by both devices would resolve to the key, but the button names leftButton, rightButton and middleButton should not clash. I also need `FindButton` to exist on the Mouse wrapper this host uses.

For `look`, I write the delta directly with `Mouse.current.delta.Set(Point(rest))` and run a single frame, the same shape the `mouse` case has. That should reach the game as one frame of movement. Whether the delta resets to zero afterward is up to the input backend, so a test should check that one `look` turns the view and a following `frames 1` does not turn it further. Separately, `hold leftButton` followed by `release leftButton` should toggle the fire input, and an unknown name should still raise the same error. The header comment needs the new names and the `look` line.